The search-mode toolbar button cycles through modes, but the wrap-around point is a bare 6 in both the code and its comment. If a mode is added or reordered, the cycle silently skips modes or steps past the end. The toolbar event handlers in the same class also use terse local names (b, p, d, foundFocus, insIdx) that hide what they hold, and one of them says the opposite of what it tracks. I want the cycle tied to the real last search mode and the locals renamed to say what they are, with no change in behaviour.

TB_SearchMode_ButtonClick reads the current mode from toolBarItem_SearchMode.Tag, adds one, and resets to 0 once the index goes above 6. Its comment repeats the number. Nothing ties that 6 to the SearchMode enum, so the literal and the enum can drift apart without any warning. The enum's last member is Exact, and bounding the check by (int)SearchMode.Exact says what the limit means. I still need to confirm in the enum that Exact is the last member and that its value is 6. If it is, the cycle visits the same indices as before. If it is not, the old code already had a bug, and I'd rather learn that now than hide it.

I considered Enum.GetValues(typeof(SearchMode)).Length - 1 or a max over the values. That survives reordering, but it assumes the values run from 0 with no gaps, which is just as unchecked. It also puts a reflection call into a click handler for no real gain. Naming the last member is simple, and the comment can say that Exact is the last one. Whoever adds a mode after Exact then has an obvious place to update. The reset to 0 stays as it is and still assumes the first mode is 0. That is worth checking in the enum as well.

The other changes are renames that make each handler easier to read. In the Migemo branch, b is the toolBarItem_MatchMigemo button used to anchor migemoModeMenu, so it becomes migemoButton. In TB_SearchTextBox_DropDown, p and d are the offset and drop direction passed to m_searchHistoryMenu.Show, so they become menuOffset and direction. The flag foundFocus is actually set when the history menu has been shown and focused. Its only use is to decide whether to call FocusToFindText. Naming it menuShown makes "if not shown, focus the text box" read correctly. In the history trimming code, insIdx is the index of m_searchHistoryMenu_Separator, and the entry just before it is removed. It is not an insertion index, so separatorIndex fits better.

Each renamed local is scoped to its own method or block, so no other code in the project refers to it. The compiler will catch any use I miss. The 0.3 s re-click guard, the working-area test that decides between BelowRight and AboveRight, and the history count check against AppOptions.searchConditionHistoryMaxCount all stay untouched. I'll keep the arguments to Show exactly as they are, just under the new names.

Related files in the project are getting the same kind of naming cleanup: the filter cache set index, the message box text, the check-box glyph inset, the all-ASCII flag in the encoding guess, the load result flag, and the dictionary directory. I'll keep this file to the same standard and not fold in any behavioural fixes.

A test should pin down the cycle. Starting from 0, repeated clicks should visit every index up to (int)SearchMode.Exact and then return to 0, never producing a value above Exact. Starting at Exact, one click should give 0. The history menu should still open downward when there is room below or not enough room above, and upward otherwise. Closing and reopening the menu within the guard window should still only close it. Trimming should still remove the oldest entry just above the separator once the count exceeds the limit.